The shared client and server libraries have moved their types into new namespaces. What was `CarpaClientCommon` now lives under `CarpaClient`, its `Common` part under `CarpaClient.Common`, and `CarpaServerCommon.Proxy` under `CarpaServer.Common.Proxy`. This buy/sale report page, and the other pages that use these types, still point at the old namespaces, so they no longer build.

The page needs to compile against the new layout and behave exactly as it does today. That means the same columns, expressions, drill-down and query parameters. The reorganisation should change nothing a user can see.

The report page builds its grid columns through `HHColumn`. Several derived columns pass decimal settings from `DitDefInfo`, written as `CarpaClientCommon.DitDefInfo.DitTotal`, `DitPrice` or `DitcentRate`. Examples are discount, the discounted unit price, after-tax price, amount after preferential discount, in-stock or cost price, gross profit and gross profit rate. The drill-down handler looks up the region name through `CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue` and sets `treeOrList` to `CarpaServerCommon.Proxy.TreeOrList.List`. The query setup reads `typeMode` as `CarpaServerCommon.Proxy.TypeMode`. All of these live in namespaces that have been renamed, so the page has stopped compiling.

Fixing only the `using` lines is not enough. Much of the code names types by their full namespace, and those references break as well. They include the `HHColumn` alias at the top, each `DitDefInfo` argument, both `AppUtilsClient` calls, the `TreeOrList` enum value, and the generic argument to `PageParams.GetValue`. I'll map each one directly. `CarpaClientCommon` becomes `CarpaClient`, `CarpaClientCommon.Common` becomes `CarpaClient.Common`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. The other pages being updated at the same time follow the same mapping for `SysCon`, `UserInfo`, `LimitUtils`, `GraspMessageBox` and `BusinessComm`. That suggests it is the agreed convention.

I could shorten these names now that the directives already import them, or lean on the `HHColumn` alias. I'm deliberately keeping every reference as fully qualified as before, with only the prefix swapped. That keeps the edit mechanical and easy to check against the other pages. It also avoids new ambiguity where a short name might now match types in both `CarpaClient` and `CarpaClient.Common`, which used to be separate trees. The `HHColumn` alias stays, pointed at `CarpaClient.Common.HHColumn`.

There are some details to watch. The page sits in namespace `CarpaClient.Report`, so a qualified `CarpaClient.DitDefInfo` should resolve through the enclosing root namespace. I should still check that no `Report`-level member or nested namespace called `CarpaClient` shadows it. This file already imports `CarpaClient.Common`, so after the rename that directive appears twice. That gives a duplicate-using warning, not an error, but it is worth tidying if warnings are treated as errors. Not everything moves: the sibling report page keeps `CarpaClientCommon.CommonPages`. I therefore must not blanket-replace the old prefix across the project. I also need to confirm that every type used here really exists in the new namespace under the same name.

Nothing else on the page should change. The column expressions stay byte-for-byte the same. These are `total-discounttotal`, `discounttotal/qty`, `tax_total/qty`, `tax_total-yhtotal`, `discounttotal-costtotal-feetotal` and `grossprofit/discounttotal*100`. Their order stays too, with `grossprofit` still added before the rate column that reads it. The listStyle branch still uses "00000" and "全部地区" for the all-regions case. Beyond this file, every other page that still refers to the old namespaces needs the same treatment. The project will not build until all of them are done.

Verification starts with a clean build of the whole client. After that, I'd pin the behaviour with a check that the column list is the same in both modes. In buy mode that means the in-stock columns; in sale mode it means the cost, freight, gross profit and proportion columns. The check should confirm the decimal scales still come from `DitDefInfo`. For the example in the comments, discount should show 150 and gross profit 200, and the rate should be about 23.53. A drill-down check should confirm the new page gets `treeOrList` set to List, `filter` 0 and the right `rtypeid`. The query parameters should still carry the `typeMode` read from `PageParams`.